When this WPF view is hosted inside a Windows Forms panel, it has no owning Window, so its cleanup never runs. Its registrations and handlers stay alive after the host is gone. The view should tear itself down when its hosting panel is disposed, as it already does when a WPF window closes.

Right now the Loaded handler calls Window.GetWindow(this). If it gets a window, it hooks window.Closed to Clean. If it gets null, nothing is hooked, so a view placed in a Windows Forms host never calls Clean from here. The other view class in WelreTro.Common has the same gap. I'm giving both the same fix: keep the window path first, and when there is no window but ParentPanel is set, subscribe to ParentPanel.Disposed and run Clean (dispose in the other class) there. The panel being disposed is the natural end-of-life signal for a hosted control. I'm not hooking Unloaded, because that can fire on transient visual-tree changes.

There are some edge cases. If the host sets ParentPanel after Loaded, nothing is hooked. If Loaded fires more than once, Disposed gets several handlers, which matches the existing note about Closed. Clean running more than once probably needs to be harmless, and that still needs a look. The comment should describe the new behaviour. A test should confirm that disposing the panel triggers Clean exactly once for a single load.